On outgoing invoices (nota fiscal de saída), the IRRF total in the mapped fiscal document is wrong. It is filled with the sum of each line's ISS tax amounts, not its IRRF amounts. An invoice that carries both ISS and IRRF therefore reports the ISS value as withheld income tax, and the ERP receives an incorrect withholding total. The IRRF total should add up only the lines' IRRF taxes, identified by the same code used for incoming invoices. ISS must no longer leak into this total.

Today the helper `GetIssqn` walks every `LnfNotaFiscalItemSaida` of the invoice. For each line it takes the first `LnfNotaFiscalItemSaidaImposto` whose `LcfImposto.CodImposto` equals `ImpostosCodigos.ISS.ToString()` and whose `IdImposto` matches the linked tax, and adds that value into `valorIRRF`. A line with no match adds 0 because `FirstOrDefault` yields 0. It returns null when the line collection is null or empty. The caller assigns the result to `Irrf.ValorIRRF` in the totals. The helper's name and its filter both point at ISS, so the IRRF field gets the ISS sum. That is the bug.

The fix is to filter on IRRF's tax code, "30", which is the code the incoming-invoice side uses for IRRF. I would rather match that code directly than try to reuse some ISS/ISSQN mapping, because the field this feeds is explicitly IRRF. It is probably worth checking later whether `ImpostosCodigos` has a named IRRF member that could replace the literal. I keep the rest of the behaviour as it is: first match per line, 0 for lines without IRRF, null for empty input. I also rename the helper to `GetIrrf` and update its doc comment and inline example so the name no longer suggests ISS. The call site that sets `Irrf.ValorIRRF` has to switch to the new name.

A test should build one outgoing line that carries both an ISS-coded tax ("40") with value 5 and an IRRF-coded tax ("30") with value 1.5. It should then assert that `Totais.Irrf.ValorIRRF` comes out as 1.5. That proves ISS is excluded and IRRF is picked up.